In the step2 page code-behind, the background-handling logic splits the hidden background value on '!' into an array named `aa`, which says nothing about what it holds. The same block appears in two places, and both are hard to follow. The array should get a descriptive name in both places so the orientation check is readable, with no change in behaviour.

Right now, when hndBackground.Value is non-empty, the code drops the first character, splits the rest on '!', and reads element 10 of the result. That element decides orientation: "h" sets CompanyInfPositionLogo to the horizontal label, "v" sets the vertical label, and in both cases CompanyInfBacklogo gets the raw hidden value. The array is called `aa`, so a reader has to work out that it holds the background's fields. The same code appears in two separate methods of the page.

I'm only renaming the local to BackgroundFields in both copies, and leaving the parsing and branches as they are. Pulling the duplicated logic into a shared helper is tempting, but that is a structural change this task doesn't ask for. The rename is purely local, so nothing outside these blocks needs touching. An existing quirk stays as it is: index 10 is read without checking the array length. Behaviour should be identical, so any test only needs to confirm that "h" and "v" still produce the same two field values as before.